The HUD tests and the interactive console can't do some things without reaching into game internals. Picking a survivor, firing a skill, swapping the equipment set, and damaging the boss or giving items to an ally all mean poking CharacterMaster, inventory, skillLocator or HealthComponent directly. The console should accept commands for these (survivor, use, swap, and a trailing "boss" or "ally" word on give, buff, damage and heal), and tests should read at that same level.

Right now the Bandit skill-slot test sets Player.bodyPrefab through BodyCatalog and calls SpawnBody. It fires the secondary through skillLocator.GetSkill(...).ExecuteIfReady(), swaps equipment with inventory.SetActiveEquipmentSet(1), and hurts the boss with health.TakeDamage on the member's HealthComponent. The scrapper tests likewise take AddAlly(...)[0] and call inventory.GiveItem on it. None of this can be done from the console, so a scenario written in a test can't be reproduced by hand. I'd rather add host-level verbs (Survivor, Use, Swap, and an optional target on GiveItem, Buff, Damage and Heal) than keep test-local helpers. That way the console and the tests share one path. Use returns a bool so the console can report "is not ready".

In the console, the target is the last word, and only when there are more than two words and it is "boss" or "ally". Without that guard, a bare "give boss" would treat "boss" as the target. Count has to ignore the target word, so "give Syringe ally" still defaults the count to 1 rather than parsing "ally" as a number. Which ally gets hit probably means the most recently added one, and the scrapper tests depend on that ordering, so it needs checking. The hover error text also changes to mention the equipment slot. The existing assertions on boss health text, the swap indicator and cooldown cover should pass unchanged against the new verbs.